Timing log names and log timestamps use a 12-hour clock with no AM/PM marker. That makes 3 AM and 3 PM look the same, and logs from the same day can collide or sort wrongly. These timestamps should be unambiguous across the whole day and sort in chronological order.

TimingLogFormat is "hh-mm-ss" and DateTimeToLogFormat is "hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and neither pattern includes "tt". A time of 15:04:05 therefore renders as 03-04-05, the same as 03:04:05 in the morning. Anything keyed on TimingLogFormat, probably file or entry names, can clash or sort out of order within a day. The fix is to use "HH", the 24-hour hour, in both patterns.

I could add " tt" instead, the way DateTimeSerializingFormat does. But that is longer, depends on culture strings, and still doesn't sort lexically. DateTimeSerializingFormat and DateTimeShortFormat stay as they are, because the first already has tt and the second is date-only. Any code that parses these strings back with the old pattern still needs a look. A test should format times such as 00:30, 12:00 and 15:04:05 and check for 00-30-00, 12-00-00 and 15-04-05.